In the place-commands code for forked cables, the method that checks whether a pin matches any termination of a cable's subparts collects its result in a local variable named `flag`. That name says nothing about what the value means, so anyone reading the matching logic has to trace every OR-assignment to work out what is being tracked. Please give the accumulator a name that states its meaning: the pin is mapped to a termination. Behaviour must not change. The method must return exactly the same result for every input as it does today.

Today the method starts a boolean `flag` at false. It then walks a list that grows as it goes: for each entry it appends that subpart's `GetSubparts(false)`. For each entry it takes the left and right terminations through `CmdD3DPlaceCableForked.GetTerminationRecursive<IOccPin>`. It ORs into `flag` the results of `IsPinMappedToSuperPin` in both directions, since either the termination or the pin can be the `OccSuperPin`. It also ORs in connection-pin equality in both directions, null-guarding the terminations before it reads `ConnectionPin` on them. The existing comment already says that any single hit makes the result true, so the variable means "pin is mapped". I am renaming it `mapped` so the name matches that comment and the return statement reads naturally.

This is a pure rename. I keep every `|=`, the order of the checks, the null guards and the list-growing traversal exactly as they are. I considered going further, for example returning early on the first hit or switching to short-circuit `||`. I am not doing that. Returning early would skip later `IsPinMappedToSuperPin` calls and `GetSubparts` expansions. Those probably have no side effects, but I have not checked, and a readability task should not change how the method runs. The early `return false` above the loop and the `IsPinMappedToSuperPin` helper stay as they are. Because the variable is local, no callers or other files depend on its name in this method. Whatever else changes alongside this should be checked on its own terms.

The tests should confirm the behaviour is unchanged. A pin with no matching termination returns false. A pin that is a virtual pin of a super-pin termination returns true, and so does the reverse case where the pin itself is the super pin. A connection-pin match in either direction returns true. A match found only in a nested subpart is still found.